The 3D renderer's code reads device state through opaque property names like hpz, hqf, hqi, hqe, hqg, hqh and hqa through hqd. The device declares documented aliases for some of these, such as Volume and Viewport, but callers mostly bypass them. The projection, lighting and pie-slice code is therefore hard to follow, and its comments have to refer to the same meaningless names. Callers should read projection type, shading, light settings, axis swap and the current drawing plane under descriptive names. Rendered output must stay exactly the same.

Today every lighting and projection decision in this renderer goes through short opaque accessors on the device. Project and TransformPoints switch on hpz. DrawLitPolygon, the sector path and the polar path test whether hqf is 0 to decide if lighting applies at all, and hqi picks between one face-wide power and per-point powers. PlaneLighting and the ribbon lightmap read hqg as the light position and hqh as its unit direction. hqe negates the normal, swaps the observer's X and Y, and flips the cone-angle solution. The plane is read as hqa for the origin and hqb, hqc and hqd for the three axes. The code is correct, but a reader has to keep this mapping in their head.

On the device side, most of these are thin getters over fields that already have readable names: shading, infiniteLight, lightSource, swapAxes, projection. Volume and Viewport already exist, but only as second wrappers around hps and hpt. I want one property per concept, named after its backing field. That means Volume, Viewport, AngleX, AngleY, OffsetX, OffsetY, ViewDepth, ProjectionType, Shading, InfiniteLight, LightSource, LightDirection and SwapAxes, with IsPermute forwarding to SwapAxes. I'd rather rename outright than add more alias pairs. Pairs are exactly what left hps and Volume side by side, and two spellings for the same state only make things harder to read. For the plane accessors I will use Origin, AxisX, AxisY and AxisZ. I still need to check their declarations in the device class and rename them there in the same way.

The rename is purely mechanical, and I keep every use as it is. Some local names in DrawFlatFaces and the sector-face code look off against what they hold. For example, planeOrigin is assigned the device's X axis and planeOrtX the Y axis. I leave those assignments alone and only change the accessor names, so behaviour cannot shift. A property named ProjectionType whose type is also ProjectionType is fine in C#. Inside the device, expressions like ProjectionType == ProjectionType.Identical resolve to the enum member. I should confirm this compiles cleanly in both the base device and the derived renderer's UpdateView.

Comments that mention the old names have to follow. That covers the InfiniteLight note in DrawLitPolygon and the remark that infiniteLightPower stays 0 unless InfiniteLight is set. It also covers the Shading note on the lit gradient, the SwapAxes note on the observer swap, the AxisZ note on the top arc, and the remark that the cone code flips SwapAxes and restores it afterwards. The UpdateView summary should say 100/ViewDepth. The shape code that builds box origins and the depth axis from the device plane needs the same rename. Any other callers across the project must be found by compiling, because nothing else will flag them.

A few accessors in these files, such as flb, fld, fmq, htd, hte, htg and the hus and hut components, keep their names for now. Renaming them is a separate step, and mixing it in would make this harder to review. The SwapAxes toggle in the cone-angle code is the one place where the renamed property is written and not just read. The temp-and-restore pattern must stay intact so the device's state is unchanged after the call.

Since no behaviour changes, the main check is that the whole project compiles and no old name remains. A rendering test should produce identical images before and after in each case: each of the three projection types, Shading at 0 and above 0, InfiniteLight on and off, and SwapAxes on and off. Pies, cones with a top radius factor above and below 1, and ribbons should all be included. It should also assert that SwapAxes still holds its original value after the cone path returns.